Many business classes pass their boolean options to GARRERIAMain.FieldManager.GetFieldInfo, and some set IsCheckId, using constant comparisons such as `0 == 0`, `0 != 0`, `1 == 0` and `1 == 1` where a plain true or false is meant. A reader has to work out each one, and the mix of forms across files makes it easy to misread a flag. Please write these flags as plain boolean literals everywhere they appear, starting with the MES class whose LoadFields registers Position_Key through Plan_No. Every field must keep exactly the value, type and order it has today, with no change in behaviour.

In this MES class, LoadFields creates a new FieldCollection and adds thirteen entries through GARRERIAMain.FieldManager.GetFieldInfo: Position_Key as Int32; Po_Detail_Key, Po_Detail_Attr_Key, User_Id, Menu_Id and Operator_Id as Guid; Is_Active as Boolean; Amount as Decimal; and Apply_Unit, Material_Id, Material_Name, In_Out_Mode and Plan_No as String. Each call passes `0 == 0` as its fourth argument. That is a compile-time constant and is always true. After the list is built, ExcludedFieldList is set to "Material_Po_Key,Tag,Tag_Desc,Item_Code", and I am leaving that alone.

No runtime bug is involved here. The issue is readability and consistency. Across the business layer the same boolean is written in several ways. This class uses `0 == 0`. The PR_ITEM class uses `0 != 0`, and so does the Training class. The BRATENO provider uses both `1 == 0` and `1 == 1` inside one method, and also for IsCheckId in its constructors. A reader has to evaluate every expression to see which fields get true and which get false. In the BRATENO case that split really matters: Provider_Id, Provider_Code and Provider_Name get false, while List_Order, Is_Actived and Description get true. Misreading one comparison there would lead to a wrong conclusion about how that table behaves.

I considered two alternatives. One is named arguments, so each call would say what the flag is for. That is the most self-documenting option, but I would first have to confirm the parameter's name in GetFieldInfo. I have not checked what the flag controls, so its meaning is still unclear to me. The other is a shared named constant. That adds a layer of indirection, and a reader would still have to look up its value. Plain true and false literals change nothing the compiler sees, keep each call on a single line, and read correctly without any lookup. If someone later wants named arguments, they can add them on top of this.

The main hazard is translating an expression to the wrong literal. `0 == 0` and `1 == 1` become true. `0 != 0` and `1 == 0` become false. In this file all thirteen become true. The files with mixed values need the most care, because a single slip there silently changes one field's configuration. I also have to leave alone anything that only looks similar. That includes Lock_Edit, which the PR_ITEM comment says is kept out of the field handling, and any comparison that involves a variable rather than two literals.

Beyond this file, the same conversion applies to the PR_ITEM price fields, the Training EMPLOYEE_TRAINING fields, and the BRATENO provider's fields and its IsCheckId assignments. The one-argument BRATENO constructor gets false, and the isEmpty constructors get true. Other classes probably use the same pattern, and a search for these comparison forms should find them.

Because the compiler folds these constants, a test should confirm that nothing changed rather than look for new behaviour. For this class, after LoadFields runs, it should assert that FieldCollection contains the thirteen fields in the same order, with the same DbType for each and true as the flag value. It should also assert that ExcludedFieldList is unchanged. A similar check on the BRATENO provider, covering which three fields are false and which three are true, and the IsCheckId value for each constructor, would catch the kind of inversion I am most worried about.